After saving or loading a sequence file, the sequence filename box and the Run tab's test-sequence file box do not update under Mono. They keep showing the old name. They should show the current file at once, and clear when a new sequence is started.

The filename text boxes are data-bound to My.Settings entries such as TestSequenceFile. Under Mono a binding reads its setting only when its control is created. So when SaveSequenceFile or LoadSequenceFile changes the setting, TextBoxSequenceFilename and TextBoxRunTestSequenceFile go stale. The same holds for the user list, sys config and results format boxes. Handling this in each save and load routine would spread the fix thin. I will instead subscribe to My.Settings.PropertyChanged in form load and remove the handler on close. On any change, the handler calls ReadValue on the Text binding of every file box. Re-reading all five boxes on each change is cheap and avoids mapping setting names to boxes.

For the sequence test, I switch tabs away and back, then save to a different temp file. I assert that both boxes show that name, then load the original file and assert that both show it again. Finally, clicking ButtonSequenceNew should leave both boxes empty. The other file tests get the same save-then-load check.